The invoice tests lean on the cheque tests' setup. They declare the cheque-test class as their fixture, so they get the sample company ("AccWin 1405", signed in as admin) opened for them. They also reach into that same class for its helper that reads designer controls off a form. Invoices have nothing to do with cheques. The invoice tests should instead use a general sample-company fixture that any test class can share, and a separate control-lookup helper. They should keep passing with the same figures: totals, running sums, paid amounts and the goods summary.

Today `ChequesCompany` does two unrelated jobs. Its constructor opens the sample database through `SharedData.Open`, using `ACC_SQL_PORT` with a default of 14330, then loads the configuration and signs in as "admin". Its shared `Control(Of T)` reads a form member by name, trying a property first and falling back to a field, with public and non-public instance binding flags. `FactorsTests` uses both. It declares `IClassFixture(Of ChequesCompany)`, and `List`, the running-total checks on `grdMain`/`lblSumTotal`/`lblSumPaied` and `SummaryByGoodsAddsUpEachGoods` all call `ChequesCompany.Control`. That ties the invoice tests to a type named for, and defined alongside, the cheque tests.

I'm splitting those two jobs apart. The reflection helper becomes a module, `ChequeForms`, so its function needs no instance and can be called as `ChequeForms.Control(...)`. Opening the database goes to a `SampleCompany` fixture, which probably holds the same connection, configuration and sign-in steps the old constructor had. That needs a check when I write it, so that port, catalog and user stay exactly as before. One option is to leave `ChequesCompany` in place and only rename it. But that keeps a fixture class whose only other job is a static helper, though calling that shared helper never makes xUnit construct it. A module fits a stateless lookup better.

`FactorsTests` then needs only the mechanical changes. The fixture type changes to `SampleCompany`, and every `ChequesCompany.Control` becomes `ChequeForms.Control`. The control names and the generic types stay the same: `RadCheckBox`, `DataGridView`, `AccRialLabel` and `RadioButton`. `ChequesTests` needs the same edits, and any other test class using the old name has to be found and moved over. Otherwise the build breaks once `ChequesCompany` is gone. One thing to keep in mind is that each class fixture is built per test class. If `SharedData.Open` is global state, reopening it for each class should be harmless, but `SampleCompany` ought to stay idempotent.

The tests themselves should pin down what they already assert. Invoice 3 has a total price of 12,500,000 and a discount of 500,000. The running total is 22,500,000 on the first row and 35,000,000 on the second. The paid sum is 34,500,000, and grouping by order gives two summary rows. If these values are unchanged after the move, the new fixture opens the same company with the same user and configuration as before.